SzukajPozWDT throws a NullReferenceException when the DebtDecisionRecord passed in has a null nrDec, and its doc comment even warns callers about it. A record without a decision number should get -1, the normal "not found" result, instead of an exception.

Right now SzukajPozWDT walks dt.Rows and compares each row's NrDec text with x.nrDec.ToString(). A null x is already handled and returns -1. A non-null x with a null nrDec is not: calling ToString on it throws. nrDec is compared straight against a string, so it is probably already a string, and the ToString call adds nothing except that failure. I'll compare against x.nrDec directly and remove the "x.nrDec must be non-null" sentence from the summary. A null nrDec then matches no row, because a row's ToString never yields null (a DBNull cell gives an empty string). The loop runs to Rows.Count and the method returns -1. Non-null matching doesn't change. I prefer this to adding a separate null guard, because it keeps the single loop and gives the same result with less code.

The same overload pattern exists for the MDTDecyzjeWITD version and another NrDec search loop, so I'm making the matching change there too. That way all the lookups treat a missing number the same way. A test should check three things: a null nrDec returns -1 without throwing, even when the table has a row with an empty or DBNull NrDec; an existing number still returns its row index; and an empty table returns -1.